When the player runs with no keyboard attached, for example on touch-only hardware or in a headless run, several scripts throw a NullReferenceException every frame from their Update methods. Among them are the loading screen's settings hotkey, the code-entry Tab handling and the fullscreen toggle. The game should behave normally without a keyboard: the menu should load, and the on-screen code keyboard should keep working. The tests should cover this case.

Right now each of these Update methods reads a key state straight off Keyboard.current: iKey in Loading, tabKey in CodeEntryInputManager, pKey in FullScreenToggle. The Input System sets Keyboard.current to null when no keyboard device is present. So each frame these methods dereference null and throw. That spams NullReferenceException, and it probably also disrupts anything later in the same Update.

The fix is to check Keyboard.current for null before reading a key. I'm putting the check at each call site and keeping the wasPressedThisFrame logic as it is. A shared helper would be possible, but there are only three places, and this is the smallest change. I could try to avoid the hotkeys entirely on devices without a keyboard, but a null check fits the per-frame polling these scripts already do. Other scripts that poll Keyboard.current probably need the same check, and that still needs a look.

For tests, the harness's "keyboard off" command takes the device away. In the terms test, I'll run the second launch with the keyboard off. It should still reach the MenuPC scene, with no NullReferenceException in the output. In the code-keyboard test, after the existing steps I'll turn the keyboard off and click the on-screen Backspace key. That empties the password field again, so NextButton should drop out of the CodeEntry dump. The on-screen keys should work even when the Update method that polls Tab can no longer read a keyboard.